The patrol-record import code is hard to read and review. Some locals have placeholder names that say nothing about what they hold. One tracking variable is named after the device even though it stores the last Sign_ID, which misleads anyone reading the duplicate-entry check. A manager instance is created in the background worker and never used. I want these names to say what the values mean and the dead local to go, with no change in behaviour. This logic decides which records become patrol entries, so it needs to be easy to follow.

Right now `backgroundWorker1_DoWork` starts by fetching an `IPatrol_InfoManager` into a local called `x` and never touches it again. The server time and the rest of the work go through the `patrol_info` field. The save loop keeps a `DateTime d1` whose only job is to receive the out value of `DateTime.TryParse` when it sorts records into `list` or `list_error`. The two date-normalising routines each have an `int i2` that holds a month read as hexadecimal and a `DateTime d2` that holds the strictly parsed `yyyy-MM-dd HH:mm:ss` value before it is formatted back into `date_str`. In the entry-writing loop, `lastDevice_ID` is compared with `item.Sign_ID` and assigned from it. Its name contradicts its content.

The cause is plain naming debt. The device-versus-sign mismatch matters most. The comment above the check already says the time and the Sign_ID must both differ from the last written entry. The variable name then suggests a device comparison, so anyone checking the dedupe rule has to stop and work out what it means. I am renaming it `lastSign_ID` in its declaration, in the comparison, in the assignment after `M_Data.Add`, and in the comment that names it. That way the comment and the code agree.

For the others, I am picking names that describe the value: `parsedTime` for the TryParse target, `hexMonth` for the base-16 conversion, and `patrolTime` for the exact-parsed timestamp. I am doing this in both the routine near the month-rollback logic and the second, near-identical routine. Both copies should read the same. It might be tempting to fold the two routines into one helper while I am here. I am keeping this to renames, though, so the change can be reviewed as behaviour-neutral, and merging can be a separate step. I am deleting `x` rather than renaming it, because nothing reads it. I still need to confirm that `GetCommonManager<Patrol_Info>()` has no side effects the worker relies on. It probably only builds or looks up a manager, but that needs a look before I drop the call.

Renames in C# carry one real risk: a new name can collide with a local already declared in an enclosing or nested scope, and that fails to compile. I need to check that `parsedTime`, `patrolTime`, `hexMonth` and `lastSign_ID` are not already used in those methods. The compiler will catch any clash, but I would rather choose names that don't need fixing afterwards. None of the conditions change. The `&&` in the dedupe check, the hex fallback that runs only when `int.TryParse` fails, and the try/catch that skips unparseable dates all stay exactly as they are.

The same cleanup is happening in neighbouring forms, where `result1` becomes `nextNumber` or `sameName`. There, the double casts through `object` and the extra `ICommonManager<GT_LINE>` cast on `GetListByDept` are being dropped. That only compiles if `IGT_LINEManager` exposes `GetListByDept` directly and the factory result converts to the interfaces without the `object` step. Probably both hold, but I should confirm that the build succeeds.

Testing should show that nothing observable moves. A test should check three things. First, records with an unparseable `Patrol_Time` still land in `list_error` and never become entries. Second, a hex month string still converts and a current-year future month still rolls back one year. Third, a sequence where consecutive records share either the time or the Sign_ID still produces the same entries as before. A clean compile plus these checks on a representative record set is enough.